The engine that marks wrongly mapped publications as errored in Knos sometimes hangs or misbehaves. If every publication in a batch fails to be marked, it keeps pulling the same items forever. If extraction from Knos throws, it carries on with whatever the selector holds. If Knos returns no response, the error logging itself crashes. Startup can also hand out the shared engine before it is fully initialized. The polling interval should go back to one minute after a successful login. The engine must always terminate each run, log failures cleanly, and expose only a ready instance.

The `Current` property uses double-checked locking. Today it assigns `_current` to a freshly constructed engine and only then calls `Initialize()`. A second thread that reads `_current` outside the lock can see a non-null reference and start using an engine whose initialization has not finished. The field is also not volatile, so that unlocked read has no ordering guarantee. I build and initialize a local instance first and publish it to `_current` only as the last step. I also mark the field `volatile` so the outer check sees a fully constructed object. Taking the lock on every access would also work, but it adds needless contention on a hot accessor.

In the marking routine, extraction from Knos sits in a try/catch that only logs. Execution then falls through to `knosObjectSelector.ItemCount` and iterates a selector that may be empty, stale or unusable. Continuing after that failure is pointless, so I return from the routine right after logging.

The bigger issue is the enclosing loop. Each pass extracts items and calls `UpdateErrorStatus` on each one. If marking fails for all of them, nothing changes on the Knos side and the next pass probably returns the same set. The loop never ends. `UpdateErrorStatus` already reports success as a boolean (its error path returns false), so I count successful marks per pass and break when a pass marks nothing. This is better than a fixed iteration cap because it stops exactly when no progress is possible, yet still drains large backlogs. One edge case stays: a pass where only some items succeed keeps looping. That is acceptable because the remaining set shrinks, as long as successfully marked items really drop out of the query. That last point still needs a look.

The error-logging block dereferences `knosResponse` for `FaultCode`, `FaultString`, `ErrNumber`, `ErrSource` and `ErrDescription`. When the call yields no response, building the log throws a NullReferenceException and hides the real failure. Null-conditional access lets the message be written with empty values and the method still return false. Separately, once `Login()` succeeds I set `looperTimer.Interval` to 60 * 1000. Something else probably changes that interval, perhaps lengthening it after failures. Resetting it on a good login returns polling to the normal one-minute cadence. I still need to check where else the timer interval is touched, so this reset doesn't fight another path.

Tests should pin down several things. A batch in which every `UpdateErrorStatus` call returns false must end the loop after one pass. An exception during extraction must exit without iterating the selector. A null `knosResponse` must produce a logged error and a false result, not an exception. Concurrent first access to `Current` must only ever observe an initialized engine. After a successful login, the timer interval must be 60 seconds.